In admin mode, the logout link in the customer portal's page header always points one folder up to the login page. That is the wrong target for an administrator, who should be sent to the administrator's own login page instead. Logout should return each kind of visitor to the correct login page.

Right now asp_Header builds the logout anchor with a fixed href of "../Default.aspx", so every visitor is sent to the login page one level up. In admin mode the administrator's login page is probably the Default.aspx beside the current page, not the one in the parent folder, so an admin who logs out ends up on the customer login. The page already knows which mode it is in through bIsExternalAdmin. The simplest fix is to choose the href from that flag, using "Default.aspx" for admins and keeping "../Default.aspx" for everyone else, and to update the summary comment to match.

It is worth checking that bIsExternalAdmin is already set by the time asp_Header runs. It is also worth confirming where the admin Default.aspx actually sits relative to the pages that render this header. A test should render the header in both modes and check the logout href for each.